The AI-driven cars in the city demo cover more ground on faster machines and less on slower ones, because their movement is tied to frame rate. They should travel the same distance in a given time at any frame rate, and a test should guard against regressions.

Today both SimpleCarAi.Move and CarAiPoint.Move call transform.Translate with CurSpeed, or MaxSpeed / 2 once speed passes MaxSpeed, used as metres per frame. The comments even admit that actual speed depends on frame rate. Acceleration and braking already use Time.deltaTime through Mathf.MoveTowards, so only the translation step is unscaled. I'd rather not reinterpret CurSpeed as metres per second, because every tuned MaxSpeed and Acceleration value would then need rescaling. Instead I multiply each Translate by Time.deltaTime * 60. At 60 fps that leaves behaviour unchanged, and at other rates it gives the same speed. All four branches in each script need this, including the over-MaxSpeed branch, and the comments must be rewritten to say "per 1/60 s".

In CityTests I'll add a helper that reloads the city, runs it for one second at a given step, and returns the positions of SimpleCarAi_Car and CarAiPoint_Car. The test compares a run at Play.Step with a run at twice that step and expects each car to be within 1 unit of itself. The tolerance allows for small integration differences in acceleration. It also asserts that EngineHost.Errors stays empty.